In the list sort controls, the handler that flips the sort order between ascending and descending compares the current order by casting both sides to int. That is noisy and hides the intent. The comparison should use the ORDER_TYPE enum directly, with the same toggle behaviour as today.

Today the tap handler plays the tap sound, sets scene.SortInfo.OrderType to DESC if it is currently ASC and to ASC otherwise, then calls UpdateList. The only oddity is that the check casts both scene.SortInfo.OrderType and SortAndFilterInfo.ORDER_TYPE.ASC to int before comparing. The assignment already takes ORDER_TYPE values, so OrderType is probably typed as the enum, and comparing enum to enum gives the same result without the casts. I'll drop the casts rather than add a helper or switch over the enum, because a plain equality test on the enum is the clearest form of a two-state toggle. A value that is neither ASC nor DESC still falls to ASC, as it does now.

The existing comment says the object is changed in place through the SortInfo getter, so the setter's save does not run here. I'm leaving that behaviour as it is; this is only a cleanup. I still need to confirm that OrderType really is declared as ORDER_TYPE and not an int property, or the comparison won't compile. A test should check that tapping from ASC gives DESC, tapping from DESC gives ASC, and the list refreshes after each tap.